AppLovin interstitials never learn whether they have loaded, failed, opened or closed. The plugin's events reach the ads helper's listener, but only the rewarded video gets them. Interstitials inside the cascade need these events so the cascade can react to the ad's state.

AppLovin's plugin sends its events as strings to one listener object in the ads helper. Today onAppLovinEventReceived forwards each string only to the rewarded video's handler. The interstitial side is a cascade that holds an ordered list, _adSetupOrder, of ad units from several networks, and nothing passes the string into it. So the AppLovin interstitial unit never raises its load, fail, open or close callbacks. The cascade has no entry point for raw AppLovin events either.

I'll give the cascade a method that finds the first unit in _adSetupOrder whose GetUnitSetup().Network is AdNetwork.AppLovin. It casts that unit to AppLovinInterestialAdUnit and hands it the event. The unit maps event names containing LOADEDINTER, LOADINTERFAILED, DISPLAYEDINTER or HIDDENINTER to its existing callbacks and ignores any other event. I considered letting the helper reach the unit directly, but that would skip the cascade that owns the units. Routing through the cascade keeps ownership where it is.

This needs System.Linq and the Applovin unit's namespace. The helper casts Interstitial to CascadeInterestial, which assumes that type, and that cast still needs a look. If no AppLovin unit is configured, the method does nothing. Rewarded events such as video results will also pass through and should be ignored. The cast on the unit assumes the AppLovin unit is always AppLovinInterestialAdUnit.

A test should check that an event containing LOADEDINTER reaches the unit's loaded callback. It should also check that a cascade with no AppLovin unit does not throw.